Across the scanner code, types are written out with full namespaces even where a using directive already covers them, and some casts add nothing. Examples are UnityEngine.Transform, System.Reflection.Assembly and UnityEngine.Time. This clutters the code and makes it harder to read. Clean these up without changing behaviour.

In AutoScan, three places spell out full namespaces. The entrance-height loop casts the exitPoint value to UnityEngine.Transform. The CruiserAsm field is declared as System.Reflection.Assembly. Update reads UnityEngine.Time.frameCount to guard against running twice in one frame. In a namespace-qualified file these would normally resolve through using directives. I still need to confirm that this file imports UnityEngine and System.Reflection, because otherwise the short names won't compile. I also need to check that no other type called Transform, Assembly or Time is in scope and would make the short names ambiguous. For example, System.Reflection and a Time type elsewhere could clash.

The same cleanup applies beside this file. The reflection helper needs a using for System.Collections.Generic, and it casts GetField's result to MemberInfo, which is redundant. The plugin fully qualifies ConfigEntry, PluginInfo, Chainloader and IEnumerable, and casts Config to ConfigFile for no reason. Those short forms need matching usings there too. Nothing should behave differently, so the test is simply that everything builds and a scan still produces the same results.